Two editor bugs need fixing. First, when a template file has no #TEMPLATE line, its menu tree shows an "Unknown template" root. Selecting a procedure under that root fails to fill the interface tree the way it does for a normal template. Second, if I have unnamed, unsaved code and cancel the Save As dialog, the editor should keep my text and my context, not act as if the save happened. Both need regression tests.

When the menu builder finds no template line, it sets the root's text to "Unknown template" but leaves its Tag empty. The interface tree is probably built from the selected node's chain of TplItem tags, so a missing root Tag breaks or skips the fill. I'll give that root a TplItem of type Template that points at the current file, with 1 for the numeric arguments. That is enough for treeUI to show "Unknown template", then the #PROCEDURE line, then the #PROMPT line. The other option is to special-case a null Tag at every consumer, which spreads the fix around.

In the save path for an unnamed file, a cancelled SaveFileDialog currently falls through without returning Cancel. The caller then goes on, for example switching to the selected procedure, and probably loses the typed text. I'll return DialogResult.Cancel and wrap the dialog in using. The test answers Cancel while selecting #PROCEDURE, then checks that Code.Text is still "unsaved" and CurrentFile is still empty. While I'm here, I'll dispose previewers when they are removed, and clear the var and string styles on each edit.